The loop in ShredderPrinterContainerES2 that saves each container item's property values uses one-letter names, `p` for the property and `v` for its text form. This makes the save path hard to read and review, mostly in the long switch over property types. The loop variables should have names that say what they hold. Save output, control flow and the property types handled must not change at all.

The loop walks `item.CurrentPropertyValues`. For each property it switches on its `Type` and turns the current value into a string. Float, FloatRange, Int and IntRange use `Current.ToString()`, String is taken as is, and Bool uses `ToString()`. When that string is not null, it adds the property's `Name` and the string to the parallel `names` and `values` lists. The terse `p` and `v` are the only thing wrong, and they are used across six case lines and the append, so a reader has to keep checking what each one means. I'll rename them to `property` and `valueText`. `valueText` makes clear that it is the text form, not the typed value. The names don't clash with the locals I can see in this method, `names`, `values`, `lists`, `item` and `i`, though I should check that nothing else in the enclosing scope already uses `property` or `valueText`.

I'm only renaming here. I won't pull the switch into a helper, even though it probably has a twin in the load path. That would widen the change and risk changing behaviour in a save format. The null check must stay: a property type outside the six cases leaves `valueText` null and is skipped, and `containerItemPropertyId[i]` still becomes -1 when nothing is collected. Nothing outside this block refers to these locals. A round-trip save/load test with items that have each property type, plus one with no properties, should give the same saved data as before.